The counter that the picture-copy worker thread increments is named `updateProgress`, which says nothing about what it actually counts. It should carry a name that matches what it tracks, so the thread code and its error log stay easy to read and maintain.

Today `RunCopyPicThread` increments a field called `updateProgress` after each frame it processes through `ProcessCapturedFrame` and `LoadSelectedImage`. It also appends that value to the error message it sends to `LogMessage` through `BeginInvoke`. The start-up code resets the field to zero right before `copyPicThread.Start()`. The field sits next to `isUpdateRunning` and `isUpdateAvailable`, so its name suggests some update percentage. In fact it counts copy-pic iterations, and that makes the log output and the loop harder to follow.

I'll rename the field to `copyPicCount` so it pairs with `copyPicThread`. This is a pure rename, not a new counter, so behaviour stays identical: the same increment point, the same reset, and the same value in the log. The declaration lives in another file of the same partial class, so I have to rename it there too. I still need to search the project for any other reads of the old name before building. A test would only need to confirm that the count starts at zero and goes up once per processed frame, exactly as before.